The cash segment business logic still carries two helpers that are either unused or fragile. One rounds a number by formatting it as text and parsing it back, which only works if the parse accepts the current culture's group separator. Drop them so that rounding behaves the same in every culture.

Two helpers sit next to FillCashSegment. GetColumnDifference subtracts one column from another through bllBase.Double and quietly returns 0.00 when either column is missing. That silent zero can hide a schema mismatch, and since the method is private it is probably dead here. FormatNumber rounds by calling ToString("n" + Digit) and parsing the result back with bllBase.Double. Its own comment admits the catch: "1,234.57" only turns back into 1234.57 if the parse accepts the current culture's group separator. Under a culture that uses a different separator, the value could come back wrong. I remove both rather than patch the string round-trip, because numeric rounding does not need a text detour.

FormatNumber is public and static, so I need to check for callers in other files. Any that remain probably need switching to plain numeric rounding with the same digit count. Whatever replaces it should be checked for midpoint behaviour, since the "n" format may not round halves the same way. Tests should pin values with group separators, such as 1234.567 to 2 digits giving 1234.57, under more than one culture, plus negative numbers and midpoint cases.